When the same ImportExcelData instance is used for a second workbook, InitWorkbook does not load it properly. If an .xls file was opened first and an .xlsx file comes next, the new sheets are not found and the earlier workbook stays in use. Separately, a text cell that carries a numeric display format, such as "0.00", comes back as a formatted zero, so a building name like "1-2号楼" is lost. Each call should load the workbook it is given, and text cells should keep their text while numeric cells are still formatted.

InitWorkbook writes the incoming bytes to a file stream, rewinds it, and first tries to read it as an .xls workbook. If that throws, for example with the "No file type matching header" IOException, the catch block only moves on to reading the bytes as .xlsx when `workbook` is null. The field is never cleared at the start of the call. After one successful .xls load, a later .xlsx call therefore fails the first read, finds `workbook` still set, and skips the fallback. The instance keeps the old workbook, and asking for the new sheet fails. The existing comment in the catch block even describes this limitation. The smallest fix is to set `workbook = null` just before the try. The catch condition then means "the .xls read failed in this call". I prefer this to rewriting the null check, and the comment should say that the field was cleared so the bytes are read again as .xlsx.

The second problem is in the cell-value formatting, in the branch that applies a custom format string. It calls `decimal.TryParse` and ignores the result, so any text that does not parse leaves `m` at 0, and `string.Format` prints 0 in that format. A text cell styled "0.00" becomes "0.00". I will format only when the parse succeeds and otherwise return `cellval` unchanged. According to its comment, this branch also covers date and other custom formats, so a date string that does not parse as a decimal will now pass through as written instead of becoming a formatted zero. Numeric values still get the format, so 2.5 with "0.00" should still give "2.50".

Nothing else should need to change for these two fixes. The other format branches and the rest of the catch handling probably stay as they are, though I should check how the path is used when the .xlsx fallback runs.

The test should build an .xlsx in memory with a sheet "楼栋". Its first row holds "1-2号楼" and 2.5, and both cells get a "0.00" style. On one ImportExcelData instance, the test first initialises an .xls workbook from the existing project helper, then initialises the .xlsx bytes. It asserts that `ExcelToDataTable("楼栋", true)` returns "1-2号楼" and "2.50" for the first row. That covers both the stale workbook and the lost text.